The filter-designer block no longer fits the current BaseLib API. It sets a DSP parameter package's write mode with the bare number 1. It also imports several BaseLib and WinForm UI namespaces that it never uses, which ties it to UI assemblies for no reason. The phase-invert and per-band delay writes should state their safeload mode by name, the same way as the other algorithm blocks. Parameter writes must keep their present behaviour, and the block should build cleanly against the current library.

Today the block builds a FixInt32Package in three places and sets `package.mode = 1` before the DSP write:
- the phase-invert setter behind Phase[0], named "_Phase";
- the one behind Phase[2], named "_Phase3";
- the per-band delay write, named "_Del_Band" plus the band number.

The literal says nothing about which write mode is meant. The package types in Analog.BaseLib.IC probably expose the mode as the enum Analog.BaseLib.IC.Package.PackageMode, so an integer assignment either fails to compile or depends on an implicit conversion. I read mode 1 as the standard safeload. I still need to check that StandardSafeLoad is really the member that matches the old value, because choosing a different mode would silently change how parameters reach the DSP. I also drop the unused usings: the WinFormUI TreeView, SigmaStudioFX2, ProjectCompiler and FilterDialog namespaces, Algorithm.ADI, Analog.WinformUI.Main and Analog.BaseLib.IO. I keep the ones the class still needs.

I could cast the integer to the enum, but that keeps the unclear number. Writing the fully qualified enum member matches how the sibling AutoFilterDesigner block and the VELNOLIA blocks are being updated, so every package write in the project reads the same way.

Nothing else in these writes changes. The phase value is still written as ±1 in 8.24 format, and the delay is still written as samps + 1 as a 32.0 integer. The Dsp null check before Write stays as it is. A test should create each of the three packages and confirm that its mode is StandardSafeLoad and that the written values are still ±1 and samps + 1. I still need to search the rest of the project for remaining integer mode assignments.